Several methods in the CFX96 driver loader carry placeholder local names such as str3, str5, message3, list2, builder2, flag2 and info2, and some names say the wrong thing: waitForExit, failedResultsWell and filePath hold something else entirely. This makes the run-start validation, Flagship server startup and file-reading code hard to follow and easy to misread when changing it. I want these locals to be named for what they actually hold, and trivial pass-through locals dropped, with no change at all to behaviour, messages or process arguments.

The code works, but reading it is a chore. In the start-run path the validation result is held in `s`, the data-file check writes into `str3`, and plate information lands in `str5` and `identifiers`. ProcessValidationResults is the worst case. It builds two dictionaries keyed by message, each mapping to a list of instrument names. The first is filled when `results.IsFailed()` is true, and its content is returned as a hard error. The second is filled for any other result that is not Success or FileNotFound, and it is shown to the user with OK/Cancel. Yet the two are called `failedResultsWell` and `failedResultsInstrument`, which suggests a split by well versus instrument. That split does not exist. The shared list variable `message3` holds instrument names, not a message.

The plan is to rename each local so it says what it holds. In ProcessValidationResults that means `failedResults` and `warningResults`, `instrumentNames` for the shared list, and `message`, `joinedNames`, `name`, `errorText` and `warningText` in the two formatting loops. Those loops sit in sibling blocks, so reusing `message` and `joinedNames` in both does not clash. In MaybeStartFlagshipServer, `waitForExit` only records whether a server was started or found, and it gates `NewEnumeration`, so `isServerRunning` fits. `s` becomes `watchedFolder`, in line with the comment that explains why it is kept apart from `flagshipPath`.

One spot needs more than a rename. `filePath` is first given the enclosure maximum temperature setting and later reused for the shutdown marker path. I'll give the setting its own `maximumTemperature` variable and declare `filePath` fresh where the marker path is built. Before doing that I'll check that no other `filePath` is in scope in that method. The constant false flag passed to the server becomes `isKillActivity`. That is probably what the argument means, but the server's argument parsing still needs a look to confirm it. Likewise, the ref int given to StandAloneAnalyzeFile reads better as `errorCount` than `progressPercentage`. I should confirm that reading against the engine's signature rather than assume it.

I could also fold the duplicated name-joining loops into a helper, or replace them with string.Join. I'm not doing that here. The aim is a pure rename, and a rename is easy to review because every line stays structurally the same. Still, I will remove the pass-through locals in the analysis-selection setup (`wells`, `fluors`) and in ReadProtocolFile and ReadPlateSetupFile (`read`), because they add nothing. Elsewhere, `str2` through `str5` become named file-extension locals, `str3` in the emulation file reader becomes `content`, as does `str2` in the resource extraction, and `dictionary` and `info2` become `pointsByPosition` and `point`.

The edge cases are all about scope and shadowing. `error` for the out parameter of IsDataFileUsed must not collide with another local of that name in the method. `content` and `name` must not shadow fields or parameters. In the emulation update, `content` is declared inside the loop, so each iteration gets its own. Nothing outside this file should change, since all of these are locals. The user-visible Russian strings, the FormatString argument order ({0} is the message, {1} the joined names) and the exact sequence of quoted arguments given to the Flagship server all stay identical.

For verification, the project must compile cleanly. That catches any missed occurrence or scope clash. A test around ProcessValidationResults should pin down the behaviour. Failures return the joined error text. Non-failure, non-success results trigger the OK/Cancel prompt. FileNotFound and Success results are ignored. It would also be worth checking that the Flagship server still receives the same argument string, including "0" when the temperature setting is empty.